The purchase-contract list (GetAllINFOListByIDByCG_FP) shows some purchase contracts twice, and it also shows a company's purchase contracts when a different company is selected. Each purchase contract should appear exactly once, and only in its own company's list. Without that, users see misleading duplicates and other companies' contracts.

The query is two selects joined by union, and each branch starts with its own rownum. Because rownum differs from row to row, union sees a contract's two rows as equal only when their rownum values happen to match. So a contract that matches both branches comes back twice whenever its rownum differs between the branches. The second branch also ends after the delete_flag checks and never applies the company_id filter, so its rows leak into every company's results. I could try to fix the duplicates with distinct on the contract id, but the simpler cause is the rownum. I will drop rownum from both branches, wrap the union in an outer select, and number the combined rows there. Then I will add the company_id condition to the second branch.

While I am here, I will quote company_id, obj_id, user_id and k2_flag as string literals through EscapeSqlLiteral, the way operName is already handled. That keeps the comparisons consistent. The other filters that the first branch applies may also need to be checked against the second branch.

The test should create a contract with ISPURCHASE set to 1 and search for it by name. For its own company, the result should be exactly one row with its id. For another company id, the result should be empty.